Every printer-model poller in the `GetData` class saves the same two kinds of data, per-colour supply readings and a per-poll device/inventory record. Each one calls a differently named routine to do it: `RecordTonerLevel`, `SaveSupplyReading`, `SaveSupplyLevels`, `SaveTonerStatus` and `ADC_Filial` for supplies, and `SaveDeviceStatus` or `Write_Data_Millennium_2` for the device record. This makes the pollers hard to compare and risks the save paths drifting apart. All pollers should go through one shared supply-save entry point and one shared inventory-save entry point. What gets saved, and when, should not change.

In this poller, the toner block reads four colours from `Result.Pdu.VbList`: black first, then cyan from indices 17 and 18, magenta from 19 and 20, and yellow from 21 and 22. For each colour it builds a comma-separated detail line and calls `RecordTonerLevel` with twelve arguments. Black passes `Paginas_Total` and the three colours pass `Paginas_PB`, as the existing comment says. Further down, after `WriteXMLData`, it calls `SaveDeviceStatus` with fifteen arguments. The code already does the right things. The trouble is that the other pollers in this partial class do the same two saves under other names: `SaveSupplyReading`, `SaveSupplyLevels`, `SaveTonerStatus` and `ADC_Filial` for supplies, and `SaveDeviceStatus` or `Write_Data_Millennium_2` for the device record.

The cause is that each poller grew its own save helper. The argument shapes already line up: twelve arguments for a supply reading and fifteen for the inventory record, in matching positional roles. That makes two shared names workable. I'll point every supply call at `SaveSupplyLevel` and every device-record call at `SaveInventoryReport`, including the four calls and the single status call here.

I could keep the old names as thin wrappers that forward to the shared routines. That avoids touching every call site, but it keeps seven names alive and keeps readers guessing whether they differ. Renaming the calls directly is cleaner, and the arguments here don't change at all. Before I drop the old routines, I still need to check whether their bodies really behaved the same. If one of them did something extra, that would be lost silently.

Types are the main risk. Here `Toner_Level` is a string taken from `.Value.ToString`. Another poller passes an Integer `supplyLevel`, and one passes `ActualMessages` in the life-count slot. The shared `SaveSupplyLevel` signature has to accept all of these. That probably depends on implicit conversion, so I need to check the parameter types and the Option Strict setting. Argument order matters just as much. One poller deliberately passes `Info_3` ahead of `Info_2`, so the inventory routine has to keep today's positional meaning. Control flow stays the same. The supply calls remain inside their `Try`, so an exception on one colour still skips the later colours. `SaveInventoryReport` still runs only if `WriteXMLData` doesn't throw. The comment above that call still names `SaveDeviceStatus`, and I should revisit it so it doesn't mislead.

Other things have to move together. Every poller file in the partial class must switch in the same step, or the build breaks wherever an old name disappears. The shared definitions themselves live elsewhere, and their parameter lists need a look against all of these callers. Anything outside these pollers that calls the old names also needs a search.

A test should poll a stubbed reply for this model and pin down four things:
- exactly four supply saves happen, with black getting `Paginas_Total` and cyan, magenta and yellow getting `Paginas_PB`;
- the colour constants and levels come from the right `VbList` indices;
- the detail lines keep their current format;
- one inventory save happens with the fifteen values in their current order, and it is skipped when `WriteXMLData` fails.

The same kind of check on another poller, such as the one with the `supplyLevel > 0` and `-100` guards, would confirm that the shared routine gets exactly the calls it got before.